On the pause screen, the game-time readout uses singular wording for zero counts, so it reads, for example, "1 hour, 0 minute, 4 seconds". Only a count of exactly one should be singular. Separately, the second half of the title is offset by its own width, so it only lines up when both halves are the same width.

The elapsed-time text picks the plural only when the count is greater than one (`span.Minutes > 1`, `span.Seconds > 1`). Zero therefore falls into the singular branch and prints "0 minute" or "0 second". The condition should be "not equal to one", so that zero gets the plural and one stays singular. I leave the hours branch alone, because it is only reached when the hour count is positive, so "> 1" is already correct there. The same string-building logic probably appears on the game-over screen, and it should get the identical fix so the two screens stay consistent. A test should check that zero and one give "0 seconds" and "1 second", and that a value such as 1:00:01 gives "1 hour, 0 minutes, 1 second".

The title draw places `texturePaused` at `xpos + texturePaused.Width`. The offset should be the width of the first image, `textureGame.Width`, so the halves meet edge to edge whatever their sizes. Other menu screens use the same title pattern and probably need the same correction.